A pooled enemy that was killed comes back from its pool still looking dead when it is spawned again. It is untagged, its collider is off and its guns stay disabled, so it can't be hit and never fires. A reused enemy should return fully restored, the same as a fresh one.

Today `EnemyScript`, once dead, invokes `AnimationEnded` directly after `DEATH_TIME`, and that sends the enemy straight back to its pool. `DeathAnimation` has the code that undoes a death: it re-enables the collider, sets the tag back to "enemy" and walks the child `Cannon`s. That code is probably reached only through its own end-of-animation handler, which this timer path skips. A second problem is that `GetComponentsInChildren<Cannon>()` skips inactive children. So even when the restore does run, cannons the death switched off would probably stay off.

I'll have the timer send `OnAnimationEnded` instead, so `DeathAnimation` keeps ownership of the undo and then sends `AnimationEnded` itself. I'll pass `true` to `GetComponentsInChildren` so inactive cannons are included. I don't want `EnemyScript` touching the collider and cannons itself, because that would duplicate what `DeathAnimation` already does. This relies on every enemy having a `DeathAnimation`, which `Die` already assumes. I also need to make sure `AnimationEnded` then runs only once.

The test should give the prefab a child `Cannon`, kill a spawned enemy and respawn it from the pool. It should then check that the tag is "enemy", the collider is enabled, and an active `Cannon` is found among its children.